The search summary form's elapsed-time and time-left labels rely on the bare name `Timer`. Inside a Windows Forms class that name probably no longer resolves to the seconds-since-midnight clock value and collides with a timer type instead, so these expressions do not build. Every place the form reads the clock for its "Timer: … seconds." and "Estimated Time Left: … seconds" captions should build cleanly again. The captions should show exactly what they show today, including how they behave around midnight.

The form tracks query duration by capturing `lngStartTime = CLng(Timer)` when a search begins. It then writes `"Timer: " & CLng(Timer) - lngStartTime & " seconds. "` into `lblQueryTime` at several points: on progress updates, at normal completion, in the error handler and on cancel. When `lngEstimateEndTime > CLng(Timer)`, it shows the remaining seconds in `lblEstimate`. All of this depends on the unqualified `Timer` meaning the Visual Basic clock property. This is a Windows Forms class that also owns `Timer1` and `Timer2`, so the short name probably resolves to, or becomes ambiguous with, a `Timer` type from an imported namespace. The compiler then rejects it as an expression.

I'll qualify every use as `DateAndTime.Timer`. The comments in the class describe specific behaviour, and the qualified name keeps the same value with the same semantics. A search that runs past midnight still yields a negative difference, and the cancel path still skips the update in that case. Moving to a `Stopwatch` or `DateTime.Now` would also fix the build, but it would change that behaviour and the meaning of the stored `lngStartTime`. An import alias would be less obvious to the next reader than qualifying the name at each call site. Operator precedence stays as it is: `-` still binds tighter than `&`.

The class is partial. The same pattern appears in its other parts, where the start time is set and the timer ticks refresh the label, so all of them need the same fix. Otherwise the build still fails and start and elapsed reads could disagree. A test should confirm that the project compiles and that the label reads "Timer: 0 seconds. " right after the start time is captured. With an end time of 36300 and a clock of 36125, the estimate label should read "Estimated Time Left: 175 seconds".